The serial port write timeout is taken from DefaultFeedRate, a feed-rate constant that has nothing to do with timeouts. It comes out at 1000 ms only by coincidence. Writes should have their own explicit timeout, so that retuning the feed rate cannot silently change how long port writes block.

CreatePort builds the SerialPort with ReadTimeout fixed at 250 and WriteTimeout set to DefaultFeedRate. The comment above it admits this, noting that writes time out after 1000 ms because of that constant. A feed rate is a motion parameter, not a duration. Reusing it means anyone who adjusts the default feed rate also changes the write timeout, probably without noticing. That could make writes hang far longer or fail much sooner than intended.

I'll set WriteTimeout to the literal 1000, matching the style of ReadTimeout = 250 right beside it, and rewrite the comment so it no longer ties the two values together. A dedicated constant would also work, but two adjacent literals are simpler. The value stays the same, so behaviour today does not change. A test should check that CreatePort returns a port with WriteTimeout 1000 and ReadTimeout 250, independent of DefaultFeedRate.